Per-game statistics come out inflated. The tracked game length is the time since the application launched, not since the current game began. At game end, the "EarnedMoney" total gets the player's whole money balance added to it, not just what was earned this game. Both should count only the current game, so lifetime and per-game records match what actually happened.

Right now `Update` sets `LongestGame` to `Convert.ToInt32(Time.time)`. That is seconds since the application started, so a second or later game in the same session gets credited with all the time before it. The fix follows the pattern already used for money, where `Start` captures `moneyInStart`. I record `Time.time` into a float field in `Start` and have `Update` convert `Time.time` minus that baseline. I keep the baseline as a float so rounding happens once, on the difference. Rounding each end separately could be off by one.

In `EndGame`, the cumulative "EarnedMoney" adds `PlayerPrefs.GetInt("Money")`. That is the full balance, which includes money carried in from earlier games. The max-earned comparison above it already subtracts `moneyInStart`, so I subtract it in the accumulation too. The test sets up statistics and then changes Money from 100 to 130. It should now expect the EarnedMoney record to grow by 30, not 130. It should also start the clock at a non-zero time (say 100) before creating the component, so that a missing baseline subtraction would show. That way the longest-game check really pins down elapsed time since `Start`.